The column collection in the low-memory grid has misspelled names. Its dirty flag is `_visiblityChange`, and its internal event and raiser are `ChangeVisibleWidght` / `OnChangeVisibleWidght`. The same misspellings show up in the rows collections of both grid projects and in the grid's scroll-thickness constant. They make the code harder to search and read, and a subclass overriding the protected raiser has to copy the typo. The names should read `Visibility` and `Width` throughout, and the grid should behave exactly as it does now.

Right now the column collection keeps a cached sum of visible widths. It is guarded by `_visiblityChange`. The flag gets set when a column is added or replaced through the indexer, and when any column raises its own `ChangeVisibleWidth`. The getter for the visible width sum recomputes the total only while the flag is set and then clears it. Column changes are forwarded through `OnChangeVisibleWidght`, which raises the internal `ChangeVisibleWidght` event. The columns already spell their own event correctly, so the collection's spelling is inconsistent even inside this one file.

This is a pure rename. I'll change the field to `_visibilityChange` and the event to `ChangeVisibleWidth`. The protected virtual raiser becomes `OnChangeVisibleWidth`, with its semantics unchanged. The event is internal, so only code in the same assembly is affected. The grid control subscribes with `Columns_ChangeVisibleWidght`, so that handler, its subscription and a comment referring to it need renaming too. While I'm at it, I'll fix the matching `_visiblityChange` field in the low-memory `DataRows`. In the big-memory project, the `VisiblityChange` property is set from `Row.Visible`, so both sides have to move together. I'll also rename `ScrollTickness` to `ScrollThickness`. The raiser is protected virtual, so any subclass override elsewhere in the project probably needs a check and a rename. Otherwise it would fail to compile because there is nothing left to override.

No logic changes. A test should show that changing a column's width or visibility still raises the collection's event once. It should also show that the visible width sum is recomputed afterwards and is otherwise returned from the cache.